The reader-side filters that decide which row versions a query returns test the branchless actuality flag. That includes rows with no department view, rows seen through a client view, the actual-or-own-view blocks, and the dependent-version filter. The flag that marks the actual version of a row is a different system field. Because of this, the version a session sees may not be the one the version field calls current, especially when client views are involved. Every reader in the gateway should select actual versions by the version actuality field, so that what a query returns is consistent across readers.

Right now every place in these reader helpers that filters on actuality uses SystemFields.IsActualBranchless. The else branch near the top adds an equals-1 term before the deleted-state terms. When clientViewId is 0, only actual rows are kept. The actual-version block is an OR of two AND blocks. The first requires actual = 1 and ClientViewID not equal to the session's view. The second, added only when checkNotActual is set, requires actual = 0 and ClientViewID equal to it. The last helper falls back to actual = 1 when clientViewId is not above 0. The intent in all of these is "the current version of this row, or this view's own working copy", and that is what SystemFields.IsActualVersion expresses. The branchless flag is a separate field, and I can't see why a version filter would key on it, so it is probably a leftover from an earlier scheme.

The fix is to swap the field in every term and leave the operators, the values 0 and 1, the ClientViewID conditions and the block structure as they are. I considered keeping the branchless term and adding a second term beside it. That would tie the reader to two flags that may disagree, and rows where they differ would vanish from results. A straight replacement is simpler. The dependent-version reader in the other gateway builds the same kind of inverted block on mainGroup and has to switch as well, so that dependent objects and main objects agree. I still need to search the project for any remaining IsActualBranchless use in readers. Writers that maintain that flag are a separate matter.

A test should seed rows where IsActualVersion and IsActualBranchless differ. It should check that with clientViewId 0 only rows with IsActualVersion = 1 come back. With a positive view id, it should check that the other views' actual rows plus this view's non-actual rows are returned when checkNotActual is set, and that deleted-state filtering still applies.